The test suite has grown overlapping and brittle. Several tests repeat what others already check, such as microphone boost steps and settings being saved and reloaded. Others pin details that are incidental or rest on shared static state: the exact number of equalizer profiles the fake factory holds, the equalizer licence status, the default endpoints, the headset name and driver version strings, and every edition's language enumerator. The suite should be trimmed to focused, non-redundant tests whose names say what they actually verify.

In this file, `FactoryProfilesAreThoseUnderOneHundredAndAreNotDeleted` checks the ID boundary through `IsFactoryEQProfile` (99 is factory, 100 is not) and the lookup of the Flat profile by its localized label. It also asserts that `_factory.EQProfile.NumberOfEQs` is 5. That count describes the fake factory's setup more than any "not deleted" behaviour. I'll drop that assertion and rename the test after what is left: the boundary and the lookup by translated name. The two tests after it, the `SoundResearchEqualizer` licence status test and the `AudioEndPointClientEnumerator.DefaultRenderEndpoint` test, read static fields that other tests can also set. Their results probably depend on test order, so I'll remove them.

The same reasoning applies elsewhere. The standalone `MicrophoneBoost` test largely duplicates another boost test. I'll move its one extra point, that setting an unsupported step such as "  +25.0 dB" is ignored and the value stays at the last valid step, into that other test and then delete it. The settings round-trip tests overlap and both set the static `SmartAudioSettings.ApplicationFolder`. The variant test loops over three edition enumerators, and I'll cut it to HP2016 only, which also lets the now-unused usings go. The information page test keeps only the tray option behaviour and stops checking the headset and driver strings.

After this, the suite should build with nothing left referring to the removed tests or usings. The remaining tests should still cover the factory profile boundary at 99/100, the rejection of an invalid boost step, the zh-Hans language selection, and the tray option switch.